The raw NIST response text box on the NIST raw data form is named with a typo, "Reposnse" instead of "Response". Its TextChanged handler, the designer code, the caller that fills the box and the tests all carry the misspelling. It should be spelled correctly everywhere so the name is searchable and readable.

Right now the form's handler TxtNISTReposnseRaw_TextChanged splits txtNISTReposnseRaw.Text on spaces and fills the formatted boxes from the fields. The misspelling sits in the field declaration, the designer's construction, the event wiring, the Name property string, the GroupBox1.Controls.Add call, the code that assigns the daytime reply from the StreamReader, and several test assertions. This is a pure rename with no change in behaviour. The parsing logic, the field indexes and the int.Parse of the TT field all stay exactly as they are.

Both the field and the handler need renaming together, because the designer subscribes the handler by name and external code reaches the field through My.MyProject.Forms.frmNISTRawDataReturn. The Name string "txtNISTReposnseRaw" should change too, for consistency. I'll probably grep for any remaining "Reposnse", in resources as well, in case a lookup uses that string. The existing tests already cover the parse and the error path, so once they reference the new name and compile, they pin down that nothing regressed.